The NetStat views ignore the filters. I can add include or exclude filters on the configuration page, but the TCP, UDP and Syslog lists still show every message unless date sorting is also on. Even with date sorting on, they only narrow the full list by date. I want each of these views to show only the messages that the active filters accept, and then apply date sorting on top when it is enabled. The NetStat page should match the configuration I set up instead of quietly showing everything.

Each per-protocol refresh method enters its filtering branch when NetStatFilters.Count > 0 or NetStatSorting.IsSortTimeDate is set. Inside that branch it always starts from the raw list: TcpList, UdpList or SyslogList. It builds the start and end DateTime bounds and narrows only when IsSortTimeDate is true. With filters but no date sorting, the branch is entered and does nothing. The raw list goes back to the caller, so the filters have no visible effect. The filter results probably live in SortedTcpList, SortedUdpList and SortedSyslogList, which SortNetStat and the listeners are meant to fill. None of these methods reads them.

My fix is to choose the starting list by whether filters exist. When NetStatFilters is non-empty, I start from the Sorted list. Otherwise I start from the raw list as today. I could re-run the filter rules inside each refresh method, but that would copy the matching logic that SortNetStat already owns and could drift from it. Reading the lists it fills keeps one source of truth. The same change belongs in the All and SNMP refresh methods. SortNetStat also has to build its Sorted lists from the filter results instead of overwriting them. The configuration page has to save its filters so they come back on reload.

There are a few edge cases. If the filters match nothing, the view must show an empty list and not fall back to the raw one. I still need to check that SortedTcpList and the others are really filled for every filter type and are not left stale between refreshes. The date-sorting step should probably build a new list rather than change the Sorted list in place. Tests should cover three cases: filters only, where the result equals the filtered set; filters plus date sorting, where both apply; and date sorting alone, where it still starts from the raw list.